Error messages built by the error server objects are wrong whenever a template has ten or more placeholders. Filling "%1" also rewrites the start of "%10", "%11" and so on, so higher parameters never appear and the text gets mangled. Two more problems need fixing. If the status polling client cannot return the server date, the whole error construction fails instead of falling back. And one constructor that takes a Multicam error code never stores that code on the object. Error reports should keep the right text, date and codes even when these things go wrong.

Right now every constructor overload fills placeholders in a loop that runs from parameter 0 upward. Each pass does a plain string Replace of "%" + (_i + 1) with the parameter text. Replace matches substrings, so when "%1" is handled first it also hits the first two characters of "%10", "%11" and so on. That leaves the trailing digit stuck to parameter 0's value, and by the time index 9 comes round there is no "%10" left to match. The comment above the first loop already admits this. Every sibling overload has the same loop, some writing only m_ErrorMessage and some also setting m_Error.Text, so the fix has to go into all of them.

The smallest fix is to run the loop backwards, from _Params.Length - 1 down to 0. The longer, higher-numbered placeholders then get filled before any shorter prefix could match them. I could instead build a regex for %(\d+) or turn the templates into composite format strings. That would change how unknown or out-of-range placeholders behave, and probably how the templates are written elsewhere, so I'd rather keep plain Replace and just change the order. One edge case remains. If a parameter value itself contains text like "%1", a later pass can now rewrite it, whereas before it was the earlier parameters' text that was exposed. I'll accept that, since parameter text with percent markers is unusual. I'll update the comment to describe the reverse order.

The null-parameter comment also needs rewording. A null throws inside the loop and the surrounding catch stops it, so the placeholders not yet processed stay unfilled. With the new order those are the lower-numbered ones, so "remaining" is more accurate than "later".

For the date, the constructor asks LogicStatic.Instance.StatusPollingClient.GetSDTIDate() for a server-side timestamp. It already handles a null result by falling through to the else branch. But if the call throws, the exception goes to the outer try and the date fallback is skipped. I'll wrap just that call in its own try/catch, log through InfraStaticPublic.Instance.Log.AddException with m_LogType, and leave _TmpSDTIDate null so the existing fallback runs. I'm keeping the catch narrow so the rest of the constructor's error handling stays as it is.

In the constructor that chains to this(_Source) and takes _ErrorCode, _MulticamErrorCode, _logType and _Params, m_ErrorCode, m_LogType and m_Params are all set, but m_MulticamErrorCode never is. The code is used to build the message suffix and then dropped, so anything reading the field later gets the default value. I'll assign it next to m_ErrorCode. I should check whether the other Multicam overloads set this field too. The assignment has to happen before anything reads it, and putting it right after the chained constructor takes care of that.

Tests should use a template with at least ten placeholders, say "%1 %10", with distinct parameters. They should confirm each value lands in its own slot, in both m_ErrorMessage and m_Error.Text, across the trimmed, untrimmed and IPD_SafeToString variants. Another test should make GetSDTIDate throw and confirm the object is still built with a fallback date and the exception is logged. A last one should confirm the Multicam error code given to that constructor can be read back afterwards.